Issue 54 has two faults. In the budget tasks window, a new task with a name but no symbol can be saved without any warning; it should be refused with "Podaj symbol zadania". In the statement XML window, the balance sheet grid comes up empty when reopened after part 1 is counted, instead of showing the counted positions. Both need regression tests that open the windows from the main menu.

The window helpers in this test class are private. FromMenu invokes a menu handler on the main window, pumps events, and returns the single MDI child whose type name matches. CloseAll disables validation on each child, closes it, then closes the main window. The Issue 54 tests belong in their own class, with their own collection and database (h54b_issue54). They need the same way of opening windows, so I am making both helpers internal. The new class can then pull them in with a static using rather than copying them.

The fixes are in the forms. The budget tasks save checks for an empty Symbol on the current row before bs.EndEdit and returns after showing the message. In the statements window the part grids are probably rebound somewhere else (that still needs a check), so the early DataSource assignment goes. The tests should pin the exact message and that fksBudzet_zad stays empty. They should also check that the reopened grid lists "1 Aktywa" and that no message boxes appear.